Three text-box behaviours need fixing. Auto-fit text ignores character spacing and line spacing, so text with wide spacing still overflows its box. Entering new text through UpdateUserText wipes out the mixed per-run formatting (size, style, font name) instead of just setting the box's base font. A box that was given a date format keeps behaving as a date after the format is cleared to empty, when it should go back to plain text. Each should match what the user sees and sets.

Today the rect tests expect `UpdateUserText(14, FontStyle.Underline, "Serif", Color.Red)` to change `IsSameFontFormat()` from the mixed `{1,-1,1,1,-1,0,0,1}` to a different pattern, and they read the size back with `GetFirstFontSize()`. So the call rewrites the runs themselves. That throws away per-run differences the user made. I want it to set only the base font: `IsSameFontFormat()` stays as it was, and the 14 lands in `fontSize`. The public `fontName`/`fontSize`/`fontColor` fields are being replaced by private backing fields (`m_strFontName`, `m_fFontSize`, `m_colorFont`), so `fontSize` probably becomes a property. Call sites and serialisation still need a look.

For auto-fit, the drawing code is being split so the layout step (`LayoutLines`, `LineLength`) is shared. `MeasureText` lays out glyphs exactly as drawing does, adding `CharDistance` per glyph and honouring `NoWrap`. If `AutoFontSize` sizes through that same measurement, spacing counts automatically. That is better than patching a separate estimate that could drift from what gets drawn. The tests pin this down with `NoWrap` on. Raising `CharDistance` to 30 on "ABCDEF" must give a smaller `AutoFontSize`. With the distance reset to 0, raising `LineSpace` to 40 on a two-line "AB\r\nCD" must also shrink it, which checks that the height includes line spacing.

For dates, the free-style test now also sets `DateTimeFormat = "yyyy"` alongside `DateTimeFormatStyle` and `DefaultDateFormatState`. The shown text must still follow the style "dd.MM.yyyy". Clearing `DateTimeFormat` to "" must then switch `TextMode` back to `ItiRectTextMode.Text`, probably in the property setter.